Several test classes each carry their own private copy of the same small helpers. One leaves an error code behind the way the engine does with UM_SET_LAST_ERROR. Another writes text into the shared buffer the way the engine does before it returns 0. Some tests skip the helper and copy strings into m_dj.szBuffer by hand, with a hard-coded length. These copies can drift apart, and each new test class adds another one. The test harness itself should offer this engine simulation once, and every test should use it the same way.

Today VstComposerMidiTests declares a private SetError that calls m_dj.Send with Msg.UM_SET_LAST_ERROR, wParam 0 and the error code cast to long. AnalysisAndDisplayTests and VideoEffectsTests carry the same method, and AnalysisAndDisplayTests also has a private EngineWrites that copies a string into m_dj.szBuffer. In this file, J30 does not use a helper. It calls "Anna".CopyTo into szBuffer directly with a literal count of 4, and a ZIP test elsewhere does the same with "stale" and a count of 5. The duplication exists only because the test form class had nowhere shared to put these helpers.

The test form class already has Send, which builds a Message from its own Handle and runs it through WndProc. It can reach szBuffer directly, so that is the natural home. I'll add internal SetError and EngineWrites there. SetError sends DjMessages.UM_SET_LAST_ERROR, and EngineWrites copies the full string length, so callers stop hand-counting characters. I'm choosing this over a protected helper on the DjTest base class. Every call already goes through m_dj, and the ZIP test class may not share that base, so putting the helpers on the form lets all test classes use them. Internal access is enough because the tests live in the same assembly.

In this file I'll delete the private SetError and switch J29, J30, the DTMF/speech-text test and J32 to m_dj.SetError. J30 becomes m_dj.EngineWrites("Anna"). AnalysisAndDisplayTests and VideoEffectsTests drop their copies the same way, and the ZIP entry-name test uses EngineWrites("stale"). Some of these files refer to the message enum as Msg, and the form uses DjMessages. That is probably an alias, but I should check it so the helper sends the identical message.

Behaviour has to stay the same. Each SetError test still sets an error, calls the API, and asserts that LastError or the returned code ends up as ERR_NOERROR. J30 still expects the voice name to start with "Anna". EngineWrites copies exactly the string's length and never adds a terminator, which matches the old hand-written copies. There is no new assertion to add. The existing tests passing unchanged is what shows the shared helpers are equivalent.